The generic pair helpers are called Pair2, Pair3, Pair5 and so on. Their names say nothing about what each one holds. Readers of the replay player, the instruments provider or the chart panels have to guess what the two components mean. Each pair type should be named for what it carries, so call sites read clearly, with no change in behaviour.

GetContractState in ReplayPlayerViewModel builds a Pair5<int, bool?>. The first component is the number of windows in the contract's group. The second is a nullable check state, which is null when no saved selection is pending. The numbered name hides that meaning, and the same problem shows up elsewhere. Pair3 pairs a Contract with a FavoriteContract, and Pair2 pairs a print volume with its count. I rename each numbered pair class after its role: WindowCountCheckPair here, ContractFavoritePair and VolumeCountPair in the other files.

I keep them as separate generic classes rather than folding them into one shared pair type or a tuple. That keeps the change a pure rename, with value equality and the accessors left as they are. Every place that uses a renamed type has to move with it: the class declaration, the constructor, the cast inside Equals, and each consumer of the returned value, which probably still needs a look. Since behaviour is unchanged, the existing tests should still pass. A build check is the main guard.